RemoteSystemRemovedEventArgs cannot properly wrap a native object it receives through marshaling. Its ThisPtr reads an `_inner` reference that the class never declares, and it has no way to be built from an object reference. Marshaled instances should work like the other remote-system projection classes, with their default interface available and inequality comparison supported.

Right now ThisPtr returns `_inner.ThisPtr` when `_inner` is set, and otherwise falls back to the native object from IWinRTObject. The class declares no `_inner` and has no constructor that takes an IObjectReference, so marshaling has no entry point. I'll add the nullable `_inner` field and an internal constructor that takes an IObjectReference. It will call `As` with the IID of IRemoteSystemRemovedEventArgs, found through GuidGenerator and the helper type, and store the result. The default interface goes in a `Lazy` so the view is built only on first use. I still need to confirm that GetDefaultInterface exists with the right signature.

I'm following the same shape I'm applying to the sibling classes: the session-added and enumeration-completed args, the invitation listener, the session info and RemoteSystemSession. This class is simpler than RemoteSystemSession because it needs no `_lazyInterfaces` map, since it exposes no extra interface such as IDisposable. I'll add `operator !=` as the negation of `==`. I need to check that `==` is defined, because C# requires the two to come in pairs. IsOverridableInterface returns false because the class is sealed. A test should marshal a native instance in and check that ThisPtr matches the wrapped reference, that properties resolve through the lazy default interface, and that `!=` agrees with `==`, including for nulls.